The service end-to-end test opens its own second Postgres connection to the test database. It reads the connection string from configuration, seeds parametrosistema on that connection, and polls the batch table with hand-written SQL for single columns. The fixture it already uses, ProcessamentoDocumentoEletronicoTests, has a connection and a batch-loading helper of its own. So the test duplicates setup and works with raw integers instead of the batch entity. It should use the fixture's database access and assert on the loaded batch record.

The service test wraps two disposables. One is the ProcessamentoDocumentoEletronicoTests fixture, which creates the batch and owns a connection. The other is a separate NpgsqlConnection built from ConfigurationManager's "ConnDB" string. It inserts the parametrosistema row on that second connection. It then loops until a scalar query for situacao returns 3 or 15 seconds pass, and afterwards runs another scalar query for codigostatusresposta. This needs System.Configuration and Npgsql just to repeat what the fixture does, and the two values come from two different reads.

I'll make the fixture's conexao field internal so the test can seed through it. I'll also split the existing query-and-return tail in the fixture into its own Lote() method that returns the documentoeletronicolote entity. The test loop then keeps the latest entity and asserts situacao == 3 and codigostatusresposta == 104 from that one snapshot. This drops the extra using block and both imports, and adds Repositorio.Entidades.Repositorios for the entity type. Keeping a private connection with typed Query<documentoeletronicolote> calls was an option, but it would still duplicate the fixture and the connection string lookup.

Lote() uses QuerySingle, so polling depends on there being exactly one batch row. That holds because the test creates a single lote. The timeout, the sleep interval and the OnStop join check stay as they are. If the loop ends on timeout, lote holds the last read, so the assertion still reports the real situacao. What the test pins down is unchanged: the service moves the batch to situacao 3 with status 104 and stops within the allowed time.